Two mouse event handlers on MainForm still carry a leftover "Form1" prefix. Every other handler on the form is named after MainForm, such as MainForm_Load and MainForm_FormClosing. The mismatch makes the handlers harder to find and reads as stale code. They should follow the same naming as the rest, and the docking behaviour must not change.

Two handlers are out of step with the rest of the form. In the form setup, base.MouseEnter and base.MouseLeave are wired to Form1_MouseEnter and Form1_MouseLeave. The neighbouring Load and FormClosing subscriptions use MainForm_Load and MainForm_FormClosing. The leave handler only starts dockTimer. The enter handler reads the primary screen's working-area width and pulls a docked window back onto the screen when Left is negative. Its comment also says the timer stops. The prefix is probably just left over from the designer's default form name. Nothing about the behaviour is wrong.

I'll rename both methods to MainForm_MouseEnter and MainForm_MouseLeave and update the two subscriptions in the same step so the wiring stays intact. Their bodies and signatures stay as they are. Because the methods are private, the class is sealed, and they are only hooked up inside the form, I don't expect any other references. A quick search for the old names in the project is still worth doing. No new test is needed. The check is that the project still builds and that the dock-on-leave, restore-on-enter behaviour works as before.